The tree-walking code in the tracing navigator has two private helpers named MoveNext2 and MovePrevious2. The names say nothing about what the helpers do. Each one steps to the adjacent sibling of the current node within its parent's list, using the ascending or the descending comparer. Anyone reading MoveNext or MovePrevious has to open the helper to learn what a fallback does. The summary comments also refer to these opaque names. I want the helpers and every reference to them to carry names that describe the sibling step, with no change in behaviour.

MoveNext does a pre-order step. It goes to the first visible child if there is one. Otherwise it pops enumerators off stkForMoveNext looking for a pending sibling, and when that stack is empty it falls back to MoveNext2. MoveNext2 returns null when myNode.Parent is null. Otherwise it finds the current node in the parent's list, sorted by the comparer when there is a sort column, and takes the element after it. MovePrevious mirrors this with stkForMovePrevious and MovePrevious2. Per its summary, MovePrevious2 works like MoveNext2 but uses the descending comparer, so the element after the current node is its previous sibling. The "2" suffix hides all of this. I rename the pair to MoveNextSibling and MovePreviousSibling. These names state what each one returns and keep the pairing visible.

The helpers are private, so the only references to update are inside this class. MoveNext calls the next-side helper from two places: the empty-stack branch in the pop loop and the else branch. MovePrevious likewise calls its helper from the empty-stack branch, where it assigns myNode before returning, and from its else branch. Two doc comments also name the helpers and need to change with them. The first is the MoveNext summary, which says it falls back "via MoveNext2". The second is the summary on the previous-side helper, which begins "Like MoveNext2". I considered folding both helpers into one method that takes a direction or comparer argument. That would be a behavioural refactor, though, and the task is only about naming, so I keep the two methods and their bodies untouched.

Since nothing but names changes, there are no new edge cases. The null return at the root stays as it is, and so does the asymmetry where only the previous-side empty-stack branch assigns myNode. A test, if one is added, should only check that forward and backward traversal over a sorted and an unsorted tree produce the same sequences as before.